The collision handler in SpawnNewWall is hard to follow because its locals have meaningless names: `fi`, `someFieldName`, `someList` and `fff`. A reader has to reconstruct what each one holds, namely the TypeOfWalls fields, the field matching this wall type, the list of ball types that break the wall, and the destroyed-body prefab picked for the ball. I want these locals to have names that say what they hold. Gameplay behaviour must stay exactly as it is, since this is purely for maintainability.

Today the handler reads all public fields of `typeOfWalls` by reflection. It picks the first field whose name, up to the first underscore, equals `WallTypeName`, and casts that field's value to a `List<string>`. That list decides whether `typeOfBall` breaks the wall. Otherwise, on a Player collision, it takes the first entry in `prefabPlayerDesc` whose name's second underscore-separated part equals `typeOfBall`. It then deactivates the player, instantiates that prefab at the player's position and starts `waitBeforeRespawn`. The logic is fine. The names `fi`, `someFieldName`, `someList` and `fff` hide the intent, and the comments above each block are doing the explaining.

I'll rename them to `fields`, `wallField`, `ballsThatBreakWall` and `destroyedBody`. I'll also give the lambda parameter the name `prefab` instead of `x`. I'm deliberately not restructuring the reflection lookup, for example into a dictionary or a helper method. I'm also leaving the `Split(...)[1]` indexing alone, even though a prefab name without an underscore would throw there. Changing either would alter behaviour or scope, and this change is meant to be a pure rename. All the names are locals inside the method, so nothing outside this file depends on them.

The renames must be applied consistently. That covers the `foreach` source, the null check and the assignment from `GetValue`, the `Contains` check, and the `Instantiate` argument. A missed spot would fail to compile, so a build is the main check. A quick play-through hitting both a breakable wall and a fatal collision should confirm the behaviour is unchanged.